In ApiClient's session-retry path, the awaits on LoginAndExecuteAsync ignore the caller's continueOnCapturedContext flag. The continuation may therefore resume on a captured synchronization context even when the caller opted out, which risks deadlocks in UI or sync-over-async callers.

Right now the method has two fallback paths. One runs when the response status signals an expired or invalid session: it clears the stored session with SaveSessionId(null) and re-logs in. The other runs when there is no session at all. Both simply await LoginAndExecuteAsync<T>(request, continueOnCapturedContext). The flag is handed down to the callee, but the await in this method still uses the default context capture. So even when a caller passes false, this outer continuation tries to return to the original context. That defeats the option and can block a caller that waits synchronously on the UI thread.

The fix is to add ConfigureAwait(continueOnCapturedContext) on both awaits. That keeps the caller's choice instead of hardcoding false, because some callers do want to resume on their context. The same pattern appears in the sibling clients and probably needs the same change there. A test should run with a single-threaded synchronization context, pass false, block on the result in both the expired-session branch and the no-session branch, and assert that it completes without deadlock.